The updater form's code has gathered needless noise that makes it harder to read and review. Booleans are wrapped in "? true : false". Integers and strings get an extra ToString call. A local is set to null right before the method ends. A variable is declared as null and assigned on the next line. The texture folder name "Textures" is typed inline in the check for type-3 updates instead of using the shared folder setting. Please tidy this up with no change in behaviour: the same rows become read-only, the same label text appears, the same path is checked and the same XML is saved.

The form does several small things in a roundabout way. When it fills the grid, it marks a row read-only using a ternary that turns the result of comparing Obligatoria.ToLower() to "si" into true or false. That comparison is already a bool. The process check at the end returns "(result == true || arrprocess.Length == 0) ? true : false", which has the same redundancy. ActualizandoLabel calls ToString on voyPor and de before passing them to string.Format, but Format already formats integers the same way. The two switch statements call ToString on InnerText, which is already a string. None of these is a bug. They only hide what the code means.

Some lines do no work at all. Setting xml to null after xml.Save(ARCHIVO_XML) happens as the method ends, so the local goes out of scope anyway. ActualizarDatagrid declares xmlreader as null and assigns it on the next line, so I can create it where it is declared. I will drop the ternaries and extra ToString calls directly. I will not rewrite the surrounding logic, such as ToLower() == "si" against a case-insensitive Equals, because that is a separate question and the goal here is no change in behaviour. For the same reason I keep "result == true" as written in the return.

The one change that is more than style is the type-3 check in ComprobarConListadoCliente. It builds the path from the literal "Textures\\" plus the file name, taken before any "##" separator. I want to use the texture folder constant there instead, joined with "\\" and the name. Before I do, I need to confirm that CARPETA_TEXTURAS is defined in this class and that its value is exactly "Textures", with no trailing separator. If it has a trailing separator, adding "\\" would produce a double backslash, which could change what busquedaCatalogos.ArchivoEncontrado matches. I could use Path.Combine, but that changes behaviour when the name is rooted, so plain concatenation is the closer match.

The XMLReader constructor that takes a file path gets the same treatment. It checks whether _Actualizaciones is null before creating the document, but in a constructor the field is always null at that point, so the check never fails. Assigning the new XmlDocument directly keeps the behaviour, and the following line that clears XmlResolver stays as it is. ActualizarDatagrid uses the overload that takes an XmlDocument, so that call site is not affected.

A test should fix the observable behaviour. Grid rows whose Obligatoria is "SI", "si" or "Si" become read-only and all others stay editable. The label reads "Actualizando 3 de 10" for inputs 3 and 10. The process check returns true when no matching processes exist. For a type-3 node whose Archivos holds "foo.png##bar", ArchivoEncontrado receives the same path as before, "Textures\foo.png", and it also does when there is no "##". The saved XML file should be identical byte for byte to what it was before.